Typed values inside an entity's parameters lose their structure when they wrap an aggregate. A value such as IFCCOMPLEXNUMBER((1.,2.)) comes out with its numbers flattened, or with the inner list not kept as a list. Such typed aggregates should parse and resolve into a populated LIST or SET of correctly typed elements, as simple typed values like IFCLABEL('x') already do.

Today, when the parameter loop in the generated parser meets a keyword (kind 25), it builds a NodeObject with that class name. It then reads tokens until the closing parenthesis (kind 10), skips kinds 9 and 17, and hands every other token to parseValue. That is fine for IFCLABEL('x'). For IFCCOMPLEXNUMBER((1.,2.)), though, the inner list's tokens are consumed through this ad hoc loop rather than parsed as one nested list. A typed value nested in a list already goes through parseValue, so the simplest and most consistent fix is to call parseValue on the keyword token here as well. Both places then read typed values the same way. I still need to check that parseValue handles the keyword-plus-parentheses form exactly as the loop did for scalar cases.

Once the parse keeps the list, the resolver has to cope. When the inline object is a LIST or SET, its single list parameter should be resolved against the element type from the generic superclass, and a SET-based type should get a SET. Both inline-resolution paths need this. Tests should cover IFCLABEL('x') staying unchanged, IFCCOMPLEXNUMBER((1.,2.)) giving two DOUBLE elements, and a SET-based typed aggregate.